On the draw record add page, the Cancel button should return to the page the user came from. If that page's address contains an apostrophe, such as a query value like "it's", the button's script breaks. Cancel should work for any ordinary http or https referring page.

In Page_Load, when the referrer differs from the current URL, CmdCancel gets an onclick of document.location='…' built by concatenating Request.UrlReferrer directly. A quote in the URL ends the JavaScript string early, so the handler is malformed. Uri.ToString probably unescapes %27 back to a literal apostrophe, so even an encoded quote in the query hits this. I'll pass the URL through HttpUtility.JavaScriptStringEncode, which emits the apostrophe as \u0027. Hand-escaping only the quote would miss backslashes and other characters. I'll also set an empty target unless the referrer is non-null and its scheme is http or https, so odd schemes are not used as navigation targets.

Testing needs a referrer on the request, so Browser.Get gets an optional referrer argument and sends it with SendAsync. The test signs in, requests the page with a referrer whose query is note=it%27s, and asserts the rendered onclick holds the full address with \u0027. Because attribute rendering HTML-encodes the surrounding single quotes, the test expects &#39; around the URL.